When the app runs on a desktop, the visit dialog and other forms are not sized to the screen's working area. Because of this, the New and Remove buttons on the visit dialog can fall outside the visible client area, where a user cannot click them. The dialog should keep them inside the window, and a test should check that they stay there.

The AddVisit test helper answers the frmVisit dialog. It reads the cmbType items, clicks btnNewVisit_Click, fills in the fields, and then only asserts that no messages were raised. Nothing checks that the controls a user needs can actually be seen. The notes height is computed from Height, which is the full outer height of the form. On a desktop, borders and the menu bar take up part of that, so the layout can run past the client area. The fix in the form is to pin the form to the working area with a manual start position and to base the notes height on ClientSize.Height.

To pin this down, I capture a flag inside the AnswerForm callback, while the dialog is still alive. The flag is set when v.ClientRectangle contains both the btnNew and the btnRemove bounds. Once the dialog is closed I assert it with a clear message. I do the assert after the Do call, next to the Messages check, because an assert thrown inside the callback would probably fire inside the dialog's own flow rather than in the test.